The resource filter classes in the project explorer name the elements of the tuples returned by FilterResource and GetTreeFilter differently from each other and from the interface they implement. Callers see different element names depending on which type they hold. Every filter should use one consistent set of tuple element names.

This dialog filter returns (bool Result, Regex regex) from FilterResource and (IFilter Filter, Regex Highlighter) from GetTreeFilter. The explorer filter uses (passesFilter, name) and (filter, highlight). The interface declares GetTreeFilter as (Filter, Regex). C# requires tuple element names to match the interface member they implement, so the code does not compile. The C# compiler probably warns about the mismatch, though. Code that reads the elements by name gets different names depending on whether it holds the interface or a concrete class. The FilterResource member on the interface probably needs a check too.

I am settling on (FilterPassed, Regex) for FilterResource and (filter, projectRegex) for GetTreeFilter. I am changing the interface and both implementations together, so the names match everywhere. Only the names change: the dialog still lets directory entries through and still returns no tree filter or highlighter. Call sites that read .Result, .Filter, .Highlighter or the older names stop compiling, so I need to search for them. A test should check the element names through the interface, but the existing filter behaviour tests mainly have to keep passing.